When I save a map with a straight water line running along x and then load it, the line can come back turned the wrong way. This happens if a line along z stood on those tiles before loading. Loaded maps should show straight water the way it was saved.

In CubeInfoHolder, the branch for a tile with both left and right neighbours swaps in the straight mesh with mg.GetCube(4) and clears corner. It never sets transform.rotation, though. The tile therefore keeps whatever rotation it had before. When a load overwrites a tile that held a vertical line along z, the new horizontal piece inherits that old rotation and shows up rotated. The clean fix is to give the left/right case its own explicit rotation, Quaternion.Euler(-90, 0, 180). Compensating in the load path would leave the same stale state reachable through ordinary editing. The other side combinations probably need the same check, and whether they set a rotation still needs a look.

For the test, I extend the save/load test in FileTests. It paints a three-tile water stroke along x at (60..62, 50) and saves. After clearing, it paints a stroke along z through (61, 50), then loads the save. Finally it asserts that Tile(61, 50)'s euler angles read "(270.00, 180.00, 0.00)". The existing height check at (56, 56) stays as it is.